The EOCR2 wrapper leaks a GCHandle. When construction fails after the handle has been allocated, the exception propagates with the finalizer suppressed and the handle still live. A normal dispose also never releases it. The wrapper object stays rooted and can never be collected. The handle should be released on every failure path and at teardown, so that wrapper lifetime behaves as expected.

Construction allocates `_gcHandle` to the wrapper and later hands it to the native object through `eVision_EOCR2_SetExternalObject`. In both constructor catch blocks, the code calls `GC.SuppressFinalize(this)` and rethrows. Suppressing the finalizer does not free the handle, so the handle keeps the object reachable forever. The teardown path switches on `_memoryPolicy` to release the native side, but it also leaves the handle allocated. The fix is to free the handle wherever the wrapper is finished with it: in each constructor catch, and after the memory-policy switch in teardown. I don't want to move this into the finalizer alone, because the constructor paths deliberately suppress it. The comment about registration failing while Unbound also needs updating to say the handle gets freed.

Each free has to be guarded by `IsAllocated`, because the catch may run before allocation or after an earlier free. In teardown I take `objectAssignerLock` around the check and free. This is probably the same lock the native object-assignment callback uses to resolve the handle, so the free cannot race with that lookup. That still needs confirming. A test should force construction to throw and then verify that the wrapper can be collected, for example through a WeakReference after a GC. A second test should dispose a constructed wrapper and check the same thing, without double-free errors on repeated dispose.